The add-form load activities call the web API client's LoadData through a bare type name that relies on Imports. The call silently rebinds if any type in the activity's namespace ever takes that exact name. Make every such call bind unambiguously to the web API client class.

Right now ExecuteDataFormLoad in the RelationshipIndividualToIndividualFromHouseholdMemberAddForm activity returns RelationshipIndividualToIndividualFromHouseholdMemberAddForm.LoadData(provider, contextRecordId). That short name resolves through the Imports to the web API client class in Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Relationship. It works only because nothing in this activity's AddForms.Relationship namespace has that exact name. The activities end in Save or Load. The comments in sibling activities already say that adding a same-named type would quietly rebind the call.

I will write the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.AddForms.Relationship path. I prefer it to an Imports alias or renaming classes because it is local and leaves no room for ambiguity. Global guards against a nested Eltelix namespace capturing the lookup. The same fix goes into the other load activities, each with its own sub-namespace, such as Address, AddressAttribute and EducationalHistory. Some of their comments describe the old bare-name resolution and probably need a look. A build check should confirm that each call still compiles to the same client type and returns the same data form type.